The two end-to-end tests in ServiceStartTests each spell out, inline, how to launch the service and how to launch the test assembly as a pipe client from inside the root. That includes the host choice, the exec arguments, the runtimeconfig and depsfile paths, and the home directory. The copies have already drifted in style, and any further test has to paste the whole incantation again. I want the launch logic written once, so each test only states which client mode it runs. Test behaviour must not change.

Today both tests build their processes by hand. The service is started through `Start(DotnetHost(), false, "exec", ...)`, pointing at Peldedex.Service.dll in `AppContext.BaseDirectory` with `--home _home`. The client is started through `Start(ClientHost(Path.Combine(_home, "App", "Client")), true, "exec", ...)` with `--runtimeconfig` and `--depsfile` pointing at the test assembly's own files, then Peldedex.Tests.dll, a mode string, and `_home`. The two copies differ only in the mode, "pipe-client" versus "schedule-client", and in cosmetic ways. The first test stores `dotnet` and `clientHost` in locals, and the second inlines them. Both copies compute `output` even though only the launch lines use it.

I'll pull these into two private instance helpers on the test class, since `_home` is an instance field. `StartService()` returns the started service process. `StartClient(string mode)` returns the client process for the given mode. I could instead make one general launcher taking the DLL path and extra arguments, because `Start` already plays that role. But the service and the client differ in host, in the redirect flag, and in the runtimeconfig and depsfile arguments. A single helper would just move the argument lists into the call sites. Two small, purpose-named helpers read better in the tests. I'll give `StartClient` a short summary saying it runs this test assembly as the pipe client from inside the root, because that trick isn't obvious.

Ordering and disposal have to stay exactly as they are. The service is created with `using var` before the `try`. The client is created inside the `try`, so that the `finally`, which presumably kills the service if it is still running, covers a failure while starting the client. Both helpers keep the null-forgiving `!` on `Process.Start`, so the null handling is the same as before. `ClientHost` is still called at each client start with the same directory, so whatever it does to prepare the host inside the root keeps happening per test. After the change, `output` and the `dotnet`/`clientHost` locals go away from the test bodies, because nothing else in them uses those values.

No other file needs touching. No new test is needed either, because this is a pure refactor. The check is that both existing facts still pass unchanged. The pipe-client test should still see its answers and the refusal, and should see shutdown end the service. The schedule-client test should still see the service answering past a scheduler tick with all-day turned off. If either breaks, an argument got reordered while the launch code was being moved.